On the user shift reconciliation report, if a user saves, then edits an actual value and clicks "Save and Close User Shift" again, the later edit is not saved. The final close should record the latest values. Load errors are also silently swallowed, so the user never learns that the report failed to load.

FundsSave calls ConfirmSave only when SavedStatus is false. Once an earlier save has set SavedStatus, any later edit to an actual value skips the save, and the close goes ahead with the older stored figures. The component already tracks edits through ChangeOccured, so I widen the guard to save when the data is unsaved or has changed since. Clearing SavedStatus on every edit would also work, but I would have to find each place that sets it. I still need to check that ConfirmSave resets ChangeOccured, or every close will save again.

Separately, the catch block in the load path throws the exception away. I inject IToastService and show ex.Message, leaving the rule that IsRender is set only after a full load as it is. The test should pin this down: enter 15 for Card, save and close, enter 18, save and close again, and expect the stored ActualValue to be 18.